Several test classes each carry their own identical private stub of ISystemInformation. It answers the workspace's system information request with empty strings, version "9.0" and DateTime.MinValue. Keeping copies in sync is tedious and error-prone. The tests should share a single stub so the canned system information lives in one place and the tests stay consistent.

The DipsStartTests class defines a private sealed NoSystemInformation that implements ISystemInformation with empty text, app version "9.0", an empty registration string, an empty build date string and DateTime.MinValue. It uses this to answer the SystemInformationRequestMessage that the workspace sends as it starts. JobOrientationDataTests, JobAutomaticClusterTests, JobBaecherDfnTests, JobProjectFileTests and JobSetsTests each hold the same class word for word. I want one shared copy, nested in JobWorkspace, and each test replies with JobWorkspace.NoSystemInformation instead. That stub has to be reachable from these classes, so it must be internal or public, and it should keep the same return values so that nothing that reads the version or dates changes behaviour.

In this file the local class goes away and the messenger registration switches to the shared type. The registration stays unconditional here, with no HasReceivedResponse guard. Some other files do guard it, and I leave each file's handler logic as it is. No new test is needed. The existing DipsStart tests still have to pass, which shows the shared stub satisfies the workspace's startup request.